When the text scroller is force-cancelled, any text added before the cancel finishes is silently dropped. It sits in the queue but never displays until something else triggers scrolling. Text added during a cancel should still scroll once the cancel completes, so messages aren't lost.

Right now the add method appends to scrollList and starts the showScrollText coroutine only when isScrolling is false. While a force cancel is winding down, isScrolling is still true, so no new coroutine starts. When the coroutine ends, it clears isScrolling and resets isForceCancel, but it never looks back at the list. Text queued in that window stays stuck. I probably can't just drop the isScrolling guard, because two coroutines would then run at once. I also shouldn't check the list when the coroutine ends, since I'm not sure what the cancel path is meant to do to entries that were already queued.

So I'll record an intent to restart. If text arrives while isScrolling and isForceCancel are both set, I mark a pending restart. At the very end of the coroutine, after both flags are cleared, I clear that mark and start a fresh coroutine. Normal additions during a scroll, without a cancel, behave the same as before. A test should cancel, add text before the coroutine ends, and confirm that text scrolls and that only one coroutine runs.